The main window code no longer builds against the reworked cue and display interfaces. It still uses the old cue type names, the old display mode names, and the old two-argument way of showing a cue. It also imports namespaces it no longer needs. The other files already use the new names.

The main window should build again and behave exactly as before:
- the blank key and blank command clear the screen,
- Return shows the selected cue,
- the solo and dual display commands switch modes,
- the video panel enables for movie cues,
- video preparation opens the first movie cue of the selected playlist.

The main window still speaks the old vocabulary. It switches on `CueType.Video` to enable `VideoControlPanel`, and looks for `CueType.Video` when picking a cue for `VideoPrep.Launch`. It sets `myDisplay.Mode` to `DisplayMode.Solo` or `DisplayMode.Dual`. It calls `ShowCue(null, true)` on the cue list, and `ShowCue(true)` on a cue, with no move direction. Elsewhere the cue code now uses `CueType.Movie` and `CueType.URL`. `ClientMove` passes `CueMoveDirection.Advance` where it used `Next`, and the separate-window close path passes `Advance` where it used `Forwards`. So this file is the one left out of step, and it fails to compile.

For the cue types the mapping is direct: every `Video` here becomes `Movie`. That covers the cue-changed handler that enables the video panel and feeds it the cue as its `DataContext`. It also covers the loop over the selected playlist that launches `VideoPrep` on the first movie cue and then returns. The icon converter already maps `Movie` to the `microVideo` resource, which confirms the rename rather than a change in meaning.

For display modes, `Solo` becomes `FullScreen` and `Dual` becomes `DualScreen`. This applies to `SoloModeExecuted`, `DualDisplayModeExecuted` and the `SoloModeActive` check. The name `DisplayMode` is probably reachable through more than one imported namespace; `System.Windows.Forms` or `Valdaro.Output` are likely sources, though I still need to look. Rather than qualifying every use, I'll add a using alias that binds `DisplayMode` to `Valdaro.Interfaces.DisplayMode`. While in the usings, I'll drop `Valdaro.Output.Audio`, `Valdaro.Output.Video` and `DalsaZo.Store`. Nothing left in this file should need them, and they may now be the source of a name clash. A build will confirm that.

The direction argument needs the most thought, because it carries meaning rather than just a name. Blanking goes through `BlankCurrentCue`, the B key handler and the blank command handler. Each calls `ShowCue(null, true, …)`, and the last two then call `PlayCue(null, true)`. I'll pass `CueMoveDirection.Advance` there. That is the plain forward value the rest of the code now uses, and it matches what the separate-window close path passes when it blanks. Return on a selected item in `CueListView` is different: the user asked for that specific cue, so `CueMoveDirection.Requested` fits it. Return must still be marked handled when nothing is selected, so it never reaches other controls; that guard stays as it is.

Other files also change: the cue list code, the separate cue window, the icon converter, and new stage window and editable list box item classes. Beyond those, I should search the project for any other old-style `ShowCue` callers or `CueType.Video`, `WebCue` and `MovieCue` uses that would still fail to build.

Tests should pin down these behaviours:
- B on the main window and the blank command each show a null cue with `Advance` and then play a null cue.
- Return with a selected cue shows it with `Requested`.
- Return with no selection is handled and does nothing else.
- The solo command sets `FullScreen`, and `SoloModeActive` reports true only in that mode.
- The dual command sets `DualScreen`.
- Selecting a movie cue enables the video panel with that cue as its data context, and disables the web panel.
- Video preparation on a playlist launches only the first movie cue.